Every mod's test suite sets up the same scaffolding by hand. Each one starts the host in a scratch temp folder, collects what MelonLogger logs, patches NotificationsManager.SendNotification to record phone notes, builds Oscar's shop, sets and then resets the player's rank, places a heater air conditioner, and wires up an employee with a stocked shelf on the owned property. Home Brew's tests, House Builder's and the drug pack's each keep their own copy of this, and the copies drift apart. I want one shared set of player-and-world helpers that all the test projects use, so the tests state only what they check.

Right now the Home Brew World fixture builds everything itself. It subscribes to MelonLogger.Logged into an instance Log list, adds a BehindFireStation dead drop to DeadDropManager.All, and creates a Host on a fresh Guid-named temp folder. Then it loads the BrewCore assembly, starts it, loads the save and runs a few frames. A static constructor patches NotificationsManager.SendNotification with a postfix that fills a static Notes list. The individual tests add more by hand. The Oscar test creates a ShopInterface called "Oscar's" and sets LevelManager to Hoodlum tier 5 inside a try/finally. The heating test builds an AirConditioner with a TemperatureEmitter at 24°. The worker test creates an Employee named Pat, a BuildableItem shelf with eight slots holding sugar and turbo, and registers both on the first owned property. It removes them again in a finally.

House Builder's World does the same temp-folder, Harmony and Notes work, and the drug pack tests repeat the rank and Oscar's setup. Two copies of the SendNotification patch mean two Harmony ids patching one method. That works, but it shows the code is copied, not shared. A shared file compiled into each test project through Directory.Build.targets fixes this without adding a new project reference. I'll put a static ModTests.Play class in it. Play.Root(name, prefs) picks the scratch folder and writes the MelonPreferences.cfg when House Builder needs one. Play.Start(root, assemblies) loads and starts the mods. On its first call it hooks the logger and patches notifications, guarded by a flag so a second host doesn't register them twice. Log and Notes become static on Play.

For Home Brew's test code that means World reduces to Play.Start(Play.Root("homebrew"), …). The Log and Notes members go away, and the tests read Play.Log and Play.Notes. The carrier-before-products ordering test still locks the list while searching it, now locking Play.Log. The Log is process-wide and not per-fixture, so it collects lines from any host started in the same run. FindIndex finds the first match, which is fine because the carrier line and the "12 products ready" line come from this mod's first startup.

The rank change should be a disposable, Play.AtRank(rank, tier), so a using block restores the rank even when an assertion throws. The drug pack can then write its wait in one line. I need to check that disposing restores Street_Rat tier 1, as the finally blocks did. Play.Oscars() returns the shop, and Play.Heater(position, temperature) returns the air conditioner. The heating test keeps its existing try around it, so the cleanup it does there still needs a look. The worker test becomes a disposable Play.Crew(id, name, stock...). It exposes Rv and Shelf, and its Dispose must take the employee and shelf off the property. The test's own finally then only clears bucket.Job.

One thing is left open. Home Brew's fixture no longer adds the BehindFireStation dead drop. I need to confirm whether any Home Brew test still depends on it. If one does, the drop should be provided some other way so that test keeps working. The System.IO and MelonLoader usings are no longer needed here.

The existing tests are the check. The notification test must still find "Home Brew: The Fermenting Bucket is done: 2 ready to take." in the shared notes. The ordering test must still find the carrier line before the products line. Oscar must still list br_jugrack and br_sugar at Hoodlum 5. The worker must leave four br_wash on the shelf. If rank or crew cleanup were missing, other tests would fail in ways that depend on test order, so the disposables have to undo exactly what the old finally blocks undid.